The bUnit component tests drive the UI with the blocking event helpers (click, change, input, submit) and never await them. This is a mix: one test already awaits a form submit, and the rest do not. Many of these handlers are asynchronous, such as form submits that call services or delete and publish actions. Assertions written straight after an interaction can therefore run before the handler has finished its work. I want every UI interaction in the test suites to be awaited, so each test sees a finished handler and stays reliable, and the suites follow one style.

Today the auction tests call `Click()`, `Change(...)`, `Input(...)` and `Submit()` on elements found in rendered components: `Dashboard`, the cards view, `AstaForm` and the page with the action buttons. The result is thrown away. Some tests then guard with `WaitForAssertion`, such as the shadow colour on `.asta-card` after creating an auction, or the card disappearing after delete. Others assert straight away. Examples are the sort order after pressing the second `button.btn-secondary`, the filtered title after typing "mare", the carousel image after clicking the photo icon, and the `show` class on `#collapseFeatures` after the accordion click. `Cards_filter_sort_colour_by_status_and_open_the_photos` is even a plain `void` method, so it cannot await anything.

The cause is that the sync helpers dispatch the event and do not give the test the handler's task to await. When a handler is async, such as saving through the store, deleting an auction or submitting the login form, the test carries on while the work may still be pending. In the sign-in tests the same pattern appears, and in the saved-search tests it sits next to an already awaited `SubmitAsync`. So the codebase is inconsistent, and the one awaited call suggests that awaiting is the intended style.

I will switch every interaction to its awaited async form: `ClickAsync`, `ChangeAsync`, `InputAsync` and `SubmitAsync`. Each affected test method must be `async Task`, which means converting `Cards_filter_sort...` here and the two sign-in tests in the other file. One alternative is to wrap every assertion in `WaitForAssertion` and keep the sync calls. That only polls and hides the ordering. It would also slow tests and leave the exceptions from handlers less direct. Awaiting the dispatch lets a failing handler surface in the test that triggered it, which is what I want.

I keep the existing `WaitForAssertion` calls. Some state changes probably still arrive through later renders or background work that the awaited dispatch does not cover: the status colour changing after publication, the upload previews, navigation after processing and the login redirect. Removing those waits would be a separate decision, and I am not making it here. `UploadFiles` on the `InputFile` component stays as it is because it is a different API, and the wait for two `img` elements after it remains. The positional lookups, `[1]`, `[2]` and `[3]` on action buttons and `btn-danger`, keep their meaning because the markup does not change.

The same conversion has to go through the search tests, the sign-in tests and the new user-management and services tests, so the whole suite uses one pattern. In the Home login test the chain starts from `WaitForElement("#email")`, and I await the change on the element it returns. The saved-search test already asserts a navigation URI right after a click. Awaiting makes those checks deterministic instead of relying on the handler finishing synchronously.

The tests should pin down what they did before, now with ordering made explicit. Creating an auction yields a single saved `Asta` and a blue card. Publishing makes the card green and records one publication. Delete empties both the cards and `Store.AsteSalvate`. Sorting and filtering produce the exact title sequences given. The form returns an `Asta` with a non-empty `Id` after the second image is removed. No assertions change, only when they run relative to the handlers.